The graph form's code is hard to follow because its names say nothing about what they hold. The monthly and weekly series are `arymonth2` and `ary_week`, and the per-item flag table is `hashData_detail`. The constructor takes `a`, `b`, `ht`, `d1`, `d2` and `ii`. The drawing code uses `redPen`, `redBrush2` and `redBrush3` for things that are not red, plus `bufsize___`, `penData_mem` and `axlabal`. The names should match their meaning and match what the main form calls the same data. That way the flow of data into the graph can be read and reviewed without guessing. Drawing behaviour must stay exactly the same.

Right now FrmGraph gets its month and week aggregates as `a` and `b` and stores them in `arymonth2` and `ary_week`. It gets the item-to-day flag table as `ht` and stores it in `hashData_detail`. The two datadetail objects arrive as `d1`/`d2` and the settings as `ii`. The main form already calls the first two `aryMonth` and `aryWeek`, and passes them straight through in BtnGraph_Click. The same data therefore goes by three different names depending on where you read it. I want the graph's fields and parameters to use the caller's names: `aryMonth`, `aryWeek`, `itemFlags`, `ddt2`, `ddtH2`, `ini`.

Inside the drawing routine the colour-based names are actively misleading. `redPen` draws the カウント line, which falls back to blue. `redwPen` and `redBrush2` belong to ○率. `redBrush3` is the count brush, `redBrush` is black, and `redFont` is just the label font. I'll rename them to `countPen`, `ratePen`, `rateBrush`, `countBrush`, `blackBrush` and `labelFont`. `bufsize___` is the next free slot in the per-point double arrays, where detail items start at index 3, so it becomes `nextSlot`. `penData_mem` holds one pen per slot and becomes `itemPens`. `bufsize`/`bufsizeH` are the plot width and height, so they become `plotWidth`/`plotHeight`. `axlabal` is a typo and becomes `axlabel`.

I'm choosing plain renames over restructuring, for example collapsing the repeated `Color.FromArgb(int.Parse(htcolor[...]))` calls or the packed thousands counter. Any logic change here risks shifting the graph, and there is nothing to compare pixels against. The same goes for the things the comments already call out: an empty list throws, a single point gives a zero x-divisor, and a bucket with 1000+ matches carries over. All of these stay as they are for now. A few small inlinings are safe and I'll do them: `s2`, `staringDate`/`str_dt2` just feed one call each. The `< 00` literal becomes `< 0`, which is the same value.

Since the constructor parameters now share names with the fields, every assignment needs `this.` on the left. Otherwise `ddt2 = ddt2` silently assigns the parameter to itself and leaves the field null. After the assignments, `show(aryMonth, ...)` and `new FrmSubGraph(this, ddt2, ddtH2, this.ini, ...)` run. Unqualified, those names resolve to the parameters. That is fine because they hold the same references. The combo-box handler must switch to the new field names.

Elsewhere, the main form gets the same treatment. `hashData`/`hashData2`/`hashData3` become `itemFlags`/`recordDays`/`dayFlags`, following their existing comments. FrmPlan's `a1..a7`/`ii` parameters take the caller's names and its `hashData` fields follow, and `listboo` becomes `sortDescending`. FrmSubGraph's `f`/`d1`/`d2`/`ii` parameters get meaningful names too, again with `this.` on the assignments. The ref arguments in BtnPlan_Click must match the renamed fields.

Tests reach private fields by name through reflection, so those string lookups must move to `itemFlags`, `recordDays` and `dayFlags`. They should still assert the same contents: the per-item day flags, the record-day list and the per-day flag string. A test should also confirm that FrmGraph's `aryMonth`/`aryWeek` and the sub-graph's `ddt2`/`ddtH2` fields end up non-null and identical to what was passed in. That catches any missed `this.` qualification.